The MIDI mapping targets describe the same kind of mapping with different words. One target says "selected", another "last selected cymatic", another "layer", and indexed mappings are "sub layer" in one place and "selected bank index + 1" in another. This target still resolves its setting entry through the old names. I want every target to use one shared vocabulary for what a mapping acts on, so that a mapping means the same thing wherever it is read and the targets keep compiling and resolving as before.

This target resolves a `SettingEntryId` from a mapping. When `MidiSettingType` is `Layer`, it switches on `mapping.Layer` and picks the current selection for that layer: for example, `LastSelectedCymatic` for `Layer.Cymatic`, and `SelectedEntry` for `Layer.Action`. When a `settingId` is set, that overrides the result through `activeRepository.Find<SettingEntry>`. When the type is `SubLayer`, only `Layer.Cymatic` gives a result, looked up by index within the bank's cymatics. The shared enums are being renamed: the "current selection" kind becomes `ActiveLayer`, the positional kind becomes `Index`, and the catch-all layer becomes `Layer.Any`. The dashboard and play-cymatic targets move to the same names, so this file has to follow or it stops compiling.

I only rename the members and keep the branch structure and lookups unchanged, so behaviour should carry over one to one. I also add `using Cells = Galvetix.Welnotra.App.Cells;`. The sibling targets get the same alias, probably because `Cells` would otherwise be ambiguous after the wider rework. The default branch and the "index only on Cymatic" rule stay as they are. A test should check three things: an `ActiveLayer` mapping on `Layer.Any` resolves to the selected entry's id, an `Index` mapping on `Layer.Cymatic` resolves to the cymatic at that position in the bank, and `Index` on any other layer gives null.